When the direct writer imports with logging turned on, the log database only gets a plain copy of each inserted or updated record. Nothing says whether a row was inserted or updated, when it happened, or who ran the import. Items deleted at the end of the import are not logged at all. That makes the log useless for auditing what an import changed. Every change, deletes included, should be written to the log table together with its kind (Insert, Update or Delete), the time it was made and the user who made it.

Right now DirectWriter writes each batch straight into the project table in one transaction. When logging is on, WriteLogRecord takes the record and runs BuildInsertCommandWithParameters against the log command. That only copies the same fields into the same table of the log database. DeleteItems runs with the last batch when delTemp is set, and it only gets the main command. It builds a DELETE by ProjectID plus either the GUID field (for Fulcrum XML) or ItemNo, and adds up the affected row counts. So a delete leaves no trace in the log, and inserts and updates look the same there.

I want WriteLogRecord to take a change kind. It should not touch the caller's record. Instead it copies the fields into a fresh SWRecord and adds Changes, ChangeDate (DateTime.Now) and ChangeUser (form.sUser). Copying matters because the same rec may still be used by the batch. I also don't want the audit columns to leak into anything built from the original record later. I iterate the record as DictionaryEntry values, which assumes SWRecord is a non-generic dictionary-like collection. The collection-initializer use in DeleteItems points the same way, but I should confirm it. The log table also needs Changes, ChangeDate and ChangeUser columns. That is a schema question outside this file and needs checking, because otherwise the log insert will fail.

Deletes are the harder part. By the time a DELETE runs there is no record in hand, only a key, and one key may match several rows. BuildInsertCommandWithParameters could be reused, but it needs an SWRecord. So when a log command exists, I first run a SELECT with the same WHERE clause and the same parameters. It reads ProjectID, WgtGrp and ItemNo into small records. Then I run the DELETE, then log each captured row as "Delete". I share one condition string between the SELECT and the DELETE so they can't drift apart. The reader must be disposed before the DELETE runs on the same command and connection, and the using block handles that. I only log the identifying columns, not the full row. That keeps the query cheap, and the other log columns are presumably nullable. That is worth checking too.

One alternative is an OUTPUT clause on the DELETE. That would tie the log to SQL Server syntax on the main command and mix reading with writing. The separate SELECT is clearer and only runs when logging. When logCmd is null the SELECT is skipped and items stays empty, so the non-logging path behaves as before apart from allocating an empty list. The call site passes logCmd, which I expect is null when logging is off. I need to confirm that it is really left unassigned in that case and not created regardless.

Edge cases: a key that matches nothing gives no log entries and adds zero to deleted. A key matching several rows logs each of them. The log records use the log transaction already attached to logCmd, so the deletes' log entries commit or roll back together with the insert and update log entries for that batch. If the import is aborted after DeleteItems, the main transaction rolls back, but the log side follows whatever the existing abort handling does. I should check how that is done.

Tests should pin down a few things. An insert and an update each produce one log row with the right Changes value, a ChangeDate and the current user. A delete by ItemNo and a delete by GUID each log every matched row with ProjectID, WgtGrp and ItemNo. The deleted count is unchanged from today. With logging off, nothing is selected or logged. The caller's record must come back without the three audit fields.